List fields in the Laserfiche 9.1 repository are not handled. Reading one reports it as a plain string field, and asking for a string-list field type maps to no type at all. List fields need to round-trip correctly in both directions, so their type and values are preserved.

There are two switch statements that translate field types. The first goes from our Factories.FieldType to LFFieldType. It covers Sound, Dollars and others, and anything unmatched drops to the default, LFFieldType.None. The second goes back the other way. LFFieldType.List has no case there, so it falls into the shared None/default branch and comes out as Factories.FieldType.String. A list field therefore reads as a single string. Writing a StringList type produces None, which is no usable type.

The fix is a case in each switch that pairs Factories.FieldType.StringList with LFFieldType.List. This is better than changing the defaults, because those catch every unknown type. The StringList member probably still needs adding to the factory enum, and the code that reads and writes field values likely needs checking to see whether it handles multi-valued data. A test should pin down that each direction maps List and StringList to each other, and that None still comes back as String.